The run modes of BackUpAnyWhere are passed around as bare integers: 1, 11, 2, 3, 31 and 32. The program entry point, the backup form and the popup form all pick behaviour by comparing against these numbers. Because of this, the meaning of each mode exists only in scattered comments. A typo or a mismatched value would compile without complaint and quietly send a run down the wrong path. I want every place that sets or tests the current case to refer to the use cases by name. Behaviour must stay exactly the same.

PopUpForm holds a static currentRunningCase and reads and writes raw numbers. In case 3 it shrinks the client area to 292 by 68 and skips the summary text in Load. When the unload timer expires it sets 31, meaning the popup slid out unattended. Both cancel handlers set 32, meaning the user stopped the automated run. The summary text maps 1 and 11 to 'BackUp', 2 and 32 to 'Synchronize', and 31 to 'Automated Sync'. Program.Main reads the value back from PopUpForm.currentRunningCase and feeds it into BackUpForm, which branches on the same numbers and also assigns 11 and 2 as the user picks directories. So the set of valid values is one contract spread over three files, and nothing but convention ties them together.

Program already has a FileCounterType enum, cast to int to index FileCounter. I'll follow that pattern with a UseCase enum in Program whose members are UC1, UC1_1, UC2, UC3, UC3_1 and UC3_2. Each member must carry the same numeric value as today, because the int still crosses form boundaries and may be compared elsewhere. I'm deliberately keeping the int fields and constructor parameters and casting at each use. Retyping currentRunningCase and the constructors to the enum would be cleaner, but it touches every signature and call chain at once. The casts keep this a pure rename with no change in control flow.

Every literal has to move together: the popup's size check, Load, the timer tick and both cancel handlers; BackUpForm's load branches and its directory-change assignments; and the BackUpForm and PopUpForm constructions in Main that pass a literal. Any missed literal still compiles, so I'll search for remaining numeric comparisons against currentRunningCase afterward. A test should pin the enum values: UC1 is 1, UC1_1 is 11, UC2 is 2, UC3 is 3, UC3_1 is 31 and UC3_2 is 32. It should also check that timeout leaves UC3_1 and cancel leaves UC3_2 in PopUpForm.currentRunningCase.